The nest data for stages can load wrongly on devices whose system locale writes decimals with a comma, such as German or French. There, Size, TiltX, TiltZ and Speed values like "1.5" are misread or fail to load, so nests come out the wrong size, tilt or speed, or do not load at all. The stage data is written with dot decimals. It should load the same way on every device, whatever the player's regional settings.

StageNest splits its resource rows into fields. It reads Size, TiltX, TiltZ and Speed with float.Parse, and that uses the thread's current culture. Under a locale whose decimal separator is a comma, "0.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a far larger number. Either way the nest breaks. Direction and Pattern use int.Parse on plain whole numbers. The header says Center must hold whole numbers. So the fractional fields are where the trouble is, and I leave the ints alone.

I'll pass CultureInfo.InvariantCulture to each float.Parse. I won't set the thread culture once at startup, because that is global, depends on the order things start, and would change other formatting too. StageCircle has the same four parses and needs the same fix. Its tests should be able to use the InCulture helper, so I'm moving that helper into the shared SceneTest base. A test should parse a row with dotted decimals while the culture is set to, say, "de-DE", and assert the exact values.